The DriveWiper code, and the same classes under StartupItems, DuplicateFinder and Cleaner, are cluttered with comments that repeat what the statement below them already says: "declare variables", "call method", "access member", "iterate elements", "assign variable value", "method members". They add nothing, double the length of simple methods, and bury the comments that do explain behaviour. Please clear out this noise across the project so the meaningful notes stand out. The code's behaviour must not change.

In the drive wiper, methods such as AddFolderRecursive and RemoveAllJunk carry a label over nearly every statement. "declare variables" sits over the string array from Directory.GetFiles. "iterate elements" sits over each foreach, "call method" over File.Delete and the recursive call, and "access member" over the Progress assignment. Those labels only restate the syntax. Mixed in with them are comments that carry real information. One notes that a folder that can't be listed is left out. Another explains that RemoveAllJunk searches only the top level of INDir and that a failed delete ends the loop through the catch, leaving the remaining files on disk. A third is the "update percentage" marker. The same pattern runs through StartupItem, StartupItemsList, CompareTags and CleanerObject.

I'm deleting only the boilerplate labels from that fixed vocabulary. I'm keeping every comment that says something the code doesn't. Among them are the FlushBeforeFill duplication warning, the note about OpenSubKey returning null, and "An item whose Group matches no defined group is dropped without notice". Short structural markers like "go through definitions" and "add group" stay too. I'm not rewriting or renaming anything along the way. Keeping the change to comments only means it can be reviewed as a pure deletion.

The edge case is a comment line that sits between statements the compiler treats together. Since only full-line comments go, no statement, brace or catch block is touched. The project should still build, and the existing tests should pass unchanged. There's no new behaviour to pin down. The other files that carry the same labels still need a pass for consistency.